Saving Instagram posts breaks for some items. Posts of any type other than "image" are read as if they were videos, and posts with no caption fail when their text is read. Only real videos should use the video URL, and posts without a caption should still be saved.

Right now the code picks the URL with `data.type == "image"`, so anything that isn't exactly "image" goes to `data.videos.standard_resolution.url`. Other non-video types, probably carousels, have no videos branch, so that access fails. The fix is to invert the condition. Only "video" reads from `videos`, and every other type falls back to `images`, which is the branch these posts actually carry. I keep the single ternary rather than add a switch, because only the video case is special.

The caption has the same shape of problem. `data.caption.text` fails when Instagram returns no caption object, so I guard it and store null in `Text` for that case. The `Text` column probably needs to accept null, which I still have to confirm in the model. Tests should pin down four cases: a video post takes the video URL, an image post and one other non-video type take the image URL, and a post with a null caption saves with `Text` null.